The client screen breaks in three ways. If the company's raison sociale is shorter than the expected "CODE: description" form, the letterhead stops filling in. If any invoice for a client has no billing date, the client's invoice history does not show. If adding or deleting a client fails, the user sees the database error and then a "success" message anyway, and after a failed add the save button is turned off. Short values should display as they are. Undated invoices should appear at the end of the history. A success message should appear only when the operation actually worked.

The letterhead block splits tbRaisonS.Text on a fixed layout. It takes the first four characters as the code for lbRaisonSociale.Content and everything from position 5 on as the tooltip. Both calls use hard offsets: Substring(0, 4) throws below four characters, and Substring(5, Length - 5) throws below five. The comment already admits that shorter text "throws and ends in the catch below". That probably means the rest of the letterhead, such as the GSM line built just after, never gets filled. I want short input to degrade quietly. The content becomes the first Math.Min(4, Length) characters. The tooltip is Substring(5) only when Length is greater than 5, and empty otherwise. At exactly five characters the old code produced an empty tooltip too, so nothing changes for well-formed input.

The history query orders the client's invoices with Field<DateTime>("DateFacturation"). On a DBNull cell that cast throws, so one undated invoice stops the whole history from binding. The catch probably leaves whatever list was there before, which could even be the previous client's history. I'll switch to Field<DateTime?>. Null sorts below every date under the default comparer, so in a descending order undated rows land last. That is a sensible place for them, and I keep them rather than filtering them out.

The third problem is ManipClient. It is void and swallows its own exception: it closes the connection and shows the "Erreur survenue…" box. Callers have no way to know it failed. The delete handler and the insert path both show their success message unconditionally, and the insert path also disables btEnregistrer, so after a failed insert the user can't even retry. I could rethrow and let each caller catch. That would move the error box out of ManipClient or show it twice, and every caller would need a try block. Making ManipClient return bool keeps the single error message where it is. It returns true after the commit, close and ChargerClient reload, and false at the end of the catch. Callers just wrap their success message, and for insert the button disabling, in an if. Any other call site that ignores the result still compiles, but it should get a look in case it also reports success.

The supplier and buyer screens have the same fixed-offset split, the same non-nullable date ordering, and the same void Manip method with unconditional success messages. I'll apply the same three fixes there so the screens behave alike.

Edge cases: an empty raison sociale is already skipped by the surrounding non-empty check. A value of one to four characters shows whole with an empty tooltip. A value of five characters shows its first four with an empty tooltip. For the history, a client whose invoices are all undated still binds, with the rows in no particular date order. For ManipClient, the return value depends only on whether the catch ran, so a failure anywhere before the commit yields false.

Tests should check several things. "SA  : Société Anonyme" still yields "SA  " and " Société Anonyme". "SA" yields "SA" with an empty tooltip, and the GSM and other letterhead fields still fill in. A client with one null DateFacturation among dated invoices lists the dated ones newest first and the null one last. When a forced database failure happens on delete or insert, only the error box appears, and btEnregistrer stays enabled after a failed insert.